The Domainmodel_BreakdownVersion default constructor stores the result of MemoryManager.GetCurrentTransaction() in a local whose declared type does not match what that method returns. The generated wrapper should compile cleanly by using the method's real return type, consistent with the other domain-model classes.

Right now the constructor of Domainmodel_BreakdownVersion connects the director delegates and hands them to DelegateHolder. It then gets the MemoryManager, calls GetCurrentTransaction(), and stores the result in a local typed as ManagementSection.ManagedTransaction. The local is never used afterwards. The problem is only the declared type. GetCurrentTransaction() returns a MemoryTransaction in TD_RootIntegrated, so the assignment does not line up.

I could drop the unused local, or write var. I'd rather keep the explicit, fully qualified MemoryTransaction type. That matches what the sibling wrappers now declare, so the generated constructors stay uniform, and it keeps the call, which may matter for side effects. Further files are changing too, and any other constructor with a wrong transaction type probably needs the same fix. The check is that the assembly builds and that constructing a Domainmodel_BreakdownVersion still runs without a pending SWIG exception.